When one test loads a game folder and a later test loads a different one, the later test can end up with materials left over from the first. The first folder's colours, translucent surfaces or terrain cells then show through. Tearing down a test's game should leave no material behind, so every folder gets its own.

The teardown already resets the texture state. It clears Textures.images and nulls the static palette in OriginalArt and the static material in CityTextureArray, the latter two through reflection. OBJX also keeps static caches of the materials it builds from those textures: colorMaterials, translucentMaterials and terrainCellMaterials. Nothing empties them. A later folder, probably such as the model folder the new traffic tests load, would then reuse materials tied to textures that are already gone. So I clear those three dictionaries in the same teardown, next to the other resets and before game.Dispose.

I reach each field by reflection and cast it to the non-generic IDictionary, because the fields are private and I don't want to depend on their value types. I could instead add a reset method to OBJX, but the palette and material resets here already work by reflection, so I stay consistent. The catch is that renaming one of those fields makes GetField return null and the teardown throw. That is loud enough to notice. A test should load two different folders one after the other and check that the second gets new materials.